The Earnings Generator forgets what the user typed into today's date, domain name and email address every time it closes, so these have to be typed in again on each run. The entries should be kept when the program ends and put back the next time it starts.

SaveSettings and RestoreSettings in Form1 exist but have empty bodies, so nothing the user enters in txtTodaysDate, txtDomainName or txtEmailAddress outlives the session. I'm assuming the form already calls them at the right moments, on exit and on load. That still needs a check, especially that the File > Exit path saves before the program ends. The simplest way to fill them is VB's SaveSetting and GetSetting under the "Earnings Generator" application name and a "Settings" section, with one key per field. I'd rather use these than write a file of my own. On a first run nothing is stored yet, so each field gets an empty string as its default.

The test should start the real program, type a date that is unique to the run plus a domain and email, and quit through File > Exit. Then it opens a new Form1 and checks that all three fields come back. Typing needs several xdotool calls in a row, so RunProgram has to accept more than one call.